Each time coins are dropped, the spawned coin objects get a little smaller, and they keep shrinking over repeated drops until they become tiny. Every drop should give each coin a random size within the intended range of its own starting size, however many times the coins have been dropped or reused. That keeps the coin swarm looking consistent across a session.

Right now SetNotesOnJourney cycles spawnIndex through the spawn array and, for every coin, multiplies the object's current localScale by Random.Range(0.5f, 1f). Because the multiplication uses the current scale, each reuse compounds. When numberOfCoins is larger than spawn.Length, the same object is hit several times in one call. Every later DropCoins call shrinks it again on top of that. Nothing ever restores the size, so the coins tend toward zero.

I'll capture each spawn object's localScale once, before any scaling, in a private baseScales array. From then on I set the scale as the base times the random factor, with an assignment in place of the multiply. I considered putting the capture in Awake or Start. Doing it lazily inside SetNotesOnJourney, guarded by a null or length mismatch against spawn.Length, covers the case where the array is assigned or resized after startup. One catch: if the length changes after some objects have already been shrunk, the re-capture records those shrunk scales. That is acceptable for now but worth knowing. The tween call itself stays unchanged. A test should call DropCoins repeatedly with a count above spawn.Length and check that every spawn object's scale stays within 0.5 to 1 times its original scale.